The test base class boots the game with its own copy of the boot logic, and that copy has drifted from the host's boot routine. The host's version lacks the per-frame pause that lets remote config answer on a busy machine. Tests and host should share one boot path, so fixes land in both.

Right now the test base's boot() loads BootScene itself. It then runs EngineHost.RunUntil with a condition that sleeps a millisecond and looks for the Songbook, within GameHost.BOOT_TIMEOUT. GameHost.boot() does the same without the sleep. Remote config answers on a pool thread, and simulated time can outrun it, so the host path can miss the config on a loaded machine. Only the test copy has the sleep. The new easter-egg tests depend on a remote config value being applied at boot, so the sleep matters more now.

I'll move the Thread.Sleep(1) and its comment into GameHost.boot(). The test helper then only asserts on GameHost.boot() and keeps the error message built from EngineHost.errors. That leaves System.Threading and SceneManager unused in the test base, so their imports go. I prefer this to fixing both copies, because one routine can't drift. The tests should pin it: boot brings up the Songbook within BOOT_TIMEOUT, and a server-set config value takes effect.